The advent calendar never loads the scene image for the current day. Texture loading runs before the date request that marks days active has finished, so no image is ever requested. The active day's scene image should load once the active days are known.

In Start, SetDayTexts runs, then SetActiveDays is started as a coroutine, and LoadSceneTextures is called straight after. StartCoroutine returns at the coroutine's first yield, which is probably the date request. So LoadSceneTextures loops over days while every active flag is still false, and it only calls imageLoader.LoadImage for entries that are active and have a null sceneImage. The existing comments already admit that nothing gets requested. Because it runs only once from Start, the image is never fetched later.

I'll add a small wrapper coroutine that yields on StartCoroutine(SetActiveDays()) and then calls LoadSceneTextures, and have Start start that wrapper. I could instead call LoadSceneTextures at the end of SetActiveDays, but the wrapper keeps that method's job unchanged. I still need to check how SetActiveDays behaves when the request fails, since the load then runs with nothing active. I'll also fix both comments. A test should confirm that LoadImage is called with the active day's sceneImagePath after the date response arrives.